After a drop shipping order ("Anlegen") in the delivery note window covers an open position completely, the window still treats that position as open. The window adds the ordered quantity to the position, but the position stays in the open list. The window never notices that nothing is left to deliver, so the user has to deal with a position that the supplier order has already taken care of. The wanted behaviour: a fully covered position moves to the delivered positions. If no open positions remain, the window tells the user and closes with OK.

Today the open positions come from the query in the delivery note class. It computes the open quantity twice: once as fOffenAnzahl (nAnzahl minus the delivered sum) and once as AnzahlOffen, which the window and its fake rows also carry. The recalculation, berechneAuslieferungsmenge(), loops over PositionenOffen and recalculates each position's delivery quantity. It never takes a position out of the list. When the drop shipping dialog's OK orders the open position at the supplier, the window adds the ordered quantity to fAnzahl. After that, fAnzahl can exceed the open quantity, or nothing is open any more, but the position remains open. The existing test checks that no message appears, alongside the supplier order and delivery note inserts. That matches the present behaviour but not what the user should see.

My fix puts the decision in the parameterless berechneAuslieferungsmenge(). Before it recalculates, it moves every position whose AnzahlOffen is at most 0, or whose fAnzahl is greater than AnzahlOffen, from PositionenOffen to PositionenGeliefert. The order has already written that position's delivery note line. I could instead patch the window's drop shipping handler to remove the position directly. But the recalculation is the common point every caller passes through, and it already owns the open list. The window's existing check for "nothing open" should then fire on its own, show its message, and close with OK. I still need to confirm that path in the window. I also iterate over a ToList() copy so that removing entries does not break the loop. The condition is strict (greater than), so a position whose quantity exactly equals the open quantity stays open and can still be delivered normally.

Having two names for one value invites drift, so I am settling on AnzahlOffen. I drop the fOffenAnzahl column from the query. The single-position recalculation, bestellungWirdKomplettAusgeliefert, the window's parent/child shipping check, and cylatroWarenlager.getErfuellbarePositionen all change to read AnzahlOffen. The doc comment on PositionenOffen changes to match. I should search for any other reader of fOffenAnzahl. Any I miss would probably read 0 and quietly misbehave.

In the tests, the fake row for the tbestellpos select no longer carries fOffenAnzahl. NurGewaehlteSpalten probably keys off the selected columns, so the fake row has to match the query. It keeps AnzahlOffen at 2.0.

The drop shipping test needs to pin down the new outcome. I capture the form in WhenShown and then check three things. Exactly one message comes up: the "nothing open" notice, which the Idle handler closes. The form's DialogResult is OK. Through reflection on the private oLieferschein field, PositionenOffen is empty and PositionenGeliefert contains the returned position exactly once, which guards against it being added twice. The existing assertions on the tLieferantenBestellung insert (supplier 7, drop shipping flag 1, reference AU-9) and on tLieferschein.kBestellung 9 stay as they are.